Reading an integer out of an `ArgumentNode` goes through an unclear accessor name (`lrc`), and other call sites elsewhere use different names for the same thing. Callers should use one clear, consistently named integer accessor so the script factory's operand handling is readable and consistent with the rest of the code.

In the script factory, two places pull an int out of an operand. The single-operand int conversion checks that the operand is an `ArgumentNode` and otherwise throws `InvalidOperationException`. The reflective argument builder does the same when a parameter's type is `int`. Both call `lrc()`, which tells a reader nothing. Elsewhere the same operation shows up as `ToInt32()` or `GetIntegerValue()`, so one concept currently has several names.

The fix is to point both call sites at the `ArgumentNode` integer accessor under its clear name, `GetInt()`, which other files also adopt. The type checks and exception paths stay as they are. Only the method name changes, so behavior on non-integer or invalid operands should be identical. I still need to confirm that `GetInt` really does what `lrc` did, rounding included. Every other caller of the old name has to move too, or the build breaks. A test should cover the int conversion and an int parameter in the argument builder, checking the values match the previous ones and that non-`ArgumentNode` operands still throw.